Panel ids are hard to read. The panels the program actually opens are referred to either by a bare stage number or by short aliases such as fc, fb, dd and el that say nothing about the panel. The ad tests read the same way, so "Open(PanelId.fc)" gives no hint that it means the spinning wait panel. Each panel the program opens should be named after what it is, with one name per value. The numeric value of every id must stay the same, because ids are handled by number.

Today PanelId lists Stage0 through Stage76 with implicit values, and its comment promises that each value matches its suffix. A handful of stages carry a second, short name declared just below them, such as fb = Stage64, fc = Stage65, dd = Stage14 and el = Stage48. The code that opens panels uses those aliases, and in one case the bare stage. The reward tip path opens and closes PanelId.fc. The bubble path opens PanelId.fb. MainManager and the login response handler use PanelId.Stage1 for the login panel. The ad tests mirror all of this, so a reader has to look up the enum to learn that fc is the spinner, dd is the wheel and el is the panel that covers it.

The problem is naming, not behaviour. Two names share every aliased value, and neither name says what the panel is. AdPosition has the same issue, with bm and bp standing beside Award20002 and Award30003. ButtonSound has it too, with click, bq and Idle all naming value 0. The ad kind passed to the native layer reads as cmf.ba, cmf.v and cmf.bd, which explain nothing.

I could add descriptive aliases next to the existing ones, which the current layout invites. That would leave three names on some values and keep the clutter. Instead I rename the stage members that the program opens in place, for example Stage1 to LoginForm, Stage64 to AutoCloseForm, Stage65 to SpinningForm, Stage14 to LuckDrawForm and Stage48 to RedpackWonForm. Then I drop the short aliases. An alias written as x = StageN takes no implicit slot, and a renamed member keeps its position, so every value stays the same. LoginForm is still 1 and SpinningForm is still 65. The untouched StageN members keep their numbers, and the doc comment needs rewording to say that. The same approach applies to ButtonSound. Counting the new members, click lands on 0 and enter on 13, as before. For AdPosition, callers move to Award30003, and the ad kind moves to a readable AdKind with Splash, Feed and RewardVideo.

One edge case matters. Anything that turns a PanelId into a string, such as a prefab path, a log line or a saved name, would see the new names instead of StageN. That still needs a look before I rely on the value-only argument. Member order is the other trap. Inserting or reordering anything before Stage76 would shift every value after it, so each rename has to replace a member in its own line.

Every reference has to follow. The ad manager changes fc and fb to their new names, bp to Award30003, and the cmf kinds to AdKind. MainManager and the login handler change Stage1 to LoginForm. Any other users of dd, el, cs, de and the like need updating, and the compiler will catch the ones I miss, since the aliases will no longer exist.

The tests should keep asserting exactly the same flows under the new names, with no change in expectations. With no video slot the login panel still opens. The spinner is open while the reward ad loads and closed afterwards. The auto-close backdrop opens for the bubble and closes on both the close notification and OnADShowFailed. The wheel's feed ad is not shown while RedpackWonForm covers it, and opening that panel twice and closing it once leaves it closed. If assertions on the numeric values of the renamed ids are wanted, LoginForm == 1 is a cheap one to pin down.